The pet info panel and the level-up button both misbehave. The next-level attribute text lists the full stats of the next level, so players cannot see what leveling actually gains them. It should show only how much each value rises. Separately, leveling up with exp items sends too few: when the missing exp is not an exact multiple of 100, the rounding falls short and the bar is left unfilled. For example, 250 missing exp with 5 items in the bag sends 2. It should send enough items to fill the bar, which here is 3.

For the next-level text, the code clones `info`, raises the clone's level and reads its `attrSet`. Every `> 0` check and printed value after that works on absolute next-level stats. I want the difference from the current level. The least disruptive fix is to turn the clone's attribute set into a delta before any of that formatting runs. `addAttrPercent(info.attrSet, -100)` probably does this by adding minus 100% of the current values. I should confirm that this is what the method does, and that `clone()` copies `attrSet` deeply, so that changing it cannot touch the pet on screen. One side effect: a stat that does not change between levels now fails its `> 0` check and drops out of the text. That fits "what the next level adds". The comment above the clone must change to say it prints the increase.

For the level-up count, `normalExpNeedStuffCnt` is `(int)needLevelExp / 100`. That division truncates, so any remainder below 100 is lost. I switch to ceiling division by adding 99 before dividing. This keeps the surrounding `Mathf.Clamp(nowStuffCnt, 1, Mathf.Max(1, ...))` as it is. That clamp still sends at least one item, even from an empty bag or with nothing needed, and above that minimum never more than the bag holds or the ceiling count. The worked example in the comment must go from 2 to 3.

Tests should cover these level-up cases: 250 missing with 5 in the bag sends 3; exactly 200 missing sends 2; 50 missing sends 1; a bag with fewer items than needed sends the bag count. For the panel, a test should check that the next-level text shows only the increase for each stat, not the full next-level value.